Across the HUD panel scripts (gold, level, crop, diamond, produce, seed, daily, rain and harvest icons), the field that stores where a panel rests on screen is called just `vector`. The name gives no hint of its purpose, which is the anchored spot that the show/hide slides tween to and from. The harvest icon's field counter is similarly named `_count`. Give these fields descriptive names that match across all the panels, without changing any behaviour.

Every one of these UIBase subclasses stores `rectTransform.anchoredPosition` into a `Vector3 vector` field in `Init`. Its show/hide method then tweens with `DOAnchorPosX` either to `vector.x` or to an offset from it. The offsets differ by panel: -300 for gold, crop, level, diamond and produce, +400 for daily, +200 for rain, and -200 for harvest. Someone reading `vector.x - 200f` has to trace it back to `Init` to learn that it is the resting position. I want the same name on every panel, and `restPos` says what the field is. I also rename the harvest icon's local `_count` to `unlockedCount`, because it counts the unlocked fields checked against the threshold of six. That local is declared inside `ShowHarvest`, so nothing outside it depends on the name.

This is a rename only, and the durations, eases, offsets and capture order stay the same. In UICrop and UIDiamond the assignment has a `(Vector3)` cast that isn't needed, since Vector2 already converts to Vector3 implicitly, so I drop it while I'm there. The fields are private, so references in other scripts are unlikely, but I still want a project-wide search for `vector` in these classes, and that includes the files not covered here, such as the rest of UISeed. A test isn't really useful beyond confirming that it compiles. If I want extra assurance, I can check that each panel's hidden x still equals its rest x plus its own offset.